The inventory code has hand-written array-growing logic in two places: a private helper for string arrays and an inline copy in `migrate_quantity`. Both do what the framework already provides. Replace them with the standard mechanism so there is less duplicated code to maintain, and keep existing data preserved when lengths change.

Right now, when the item count changes, the method that rebuilds `item_id` passes `name` and `description` through a private static `Resize` helper. That helper allocates a new string array, copies `Math.Min(n, a.Length)` elements if the source isn't null, and returns it. `migrate_quantity` repeats the same pattern inline for the int array `quantity`. `Array.Resize(ref ..., n)` already does exactly this. It allocates a new array when the source is null, keeps the overlapping prefix, truncates when shrinking, and zero- or null-fills when growing. So I can call it directly and delete the helper, and nothing else in the class needs to change.

One difference is that `Array.Resize` returns the same instance when the length is already `n`, where the old code always allocated a new array. That only matters if something holds a reference and expects a fresh copy, which seems unlikely here, but I'd still check callers. A test should check that existing names, descriptions and quantities survive both growing and shrinking, that new slots default to null or 0, and that a null `quantity` becomes a zeroed array of length `n`.